Across the codebase, properties and methods mix expression-bodied members with block bodies, and comment capitalisation is inconsistent. Bring everything to one style: explicit block bodies, and comments that start with a capital letter. Behaviour must not change.

In this class the static `main` property is an expression-bodied alias that returns `instance`. The comment above `showShellerPopup` starts in lower case. Neither affects what the code does, but both clash with the style the rest of the project is moving to. I will rewrite `main` with an explicit getter that still returns `instance`. The other members of this class already use ordinary declarations, so they stay as they are. The sheller comment gets a leading capital, and its wording stays the same.

The same sweep covers the other classes: `Level`, `PlayerView`, `SkillTreeData`, `Shell`, the hitbox and the adaptation shop button flag, plus the scene-building header comment. Each one is a purely mechanical edit. No test needs to pin anything new. The check is that everything still compiles and that existing tests and play behave exactly as before, with `OptionsManager.main` still resolving to `instance`.